Looking up a reference record by an ID that may be an Integer, its text, Nothing or DBNull is coded separately in more than one factory: the EDocument factory and the standard-route lookup. The copies can drift apart. One shared lookup should serve every factory, with the same results as today.

Right now the EDocument factory has a private Record function. It rejects Nothing, DBNull and any ID whose CStr text does not parse as an Integer. It then finds the reference by name in FactoryContext.Store and returns the first record whose ID matches, or Nothing. StandardRoute repeats the same steps inline before wrapping the record. Because the helper is private to one factory, the other code cannot call it and keeps its own copy. I'm moving it into the shared base class beside FindObject as a Friend function, using the base's FContext. That makes it visible to every derived factory without making it public API. I'll delete the private copy and have StandardRoute call Record.

The edge cases have to stay as they are. Nothing, DBNull and non-numeric text return Nothing. A missing reference returns Nothing. A missing record returns Nothing. I should check whether other factories have more copies of this lookup. Tests should cover each of these cases, plus a string ID like "5" and an Integer ID resolving to the same StandardRoute.